Numeric config values such as VIP multipliers, XP tables and jackpot amounts are parsed with the device's current culture. On devices set to a comma-decimal locale, values like "1.5" are misread or throw. Parsing must give the same results whatever the system locale.

In VipManagerModel the coinMultiplier, pointsMultiplier and dailyGiftMultiplier fields come from regex groups through float.Parse with no format provider. That call uses the current culture, so a player whose locale uses a comma as the decimal separator probably gets "1.5" read wrongly or gets a FormatException. The data files are authored with a dot decimal, so the parse should be pinned to CultureInfo.InvariantCulture. The same pattern appears in many models: ExpManagerModel, QuestManager, RouletteSlice, the jackpot mechanics, the purchase code and others. I fix every float.Parse and double.Parse over data text the same way.

I pass the provider at each call rather than setting the thread's culture at startup. Changing the global culture would also change user-facing number formatting, and it depends on startup order. int.Parse is left as is, because these integer fields carry no decimal separator. A test should set CurrentCulture to a locale such as de-DE, parse a VIP line holding "1.5", and expect 1.5 instead of an exception or 15.